The conditions collection's cell-format lookup has an unclear name, `afs`, and the code that asks it for the format of a range or a single cell is hard to follow. Callers should use a clear, descriptive name for this lookup so the code can be read and maintained.

In this file there are two call sites on `this.Conditions`. One asks for the format covering a set of ranges when `includeConditions` is set. Its result is checked for null and for the `c` flag, and then `k(ranges)` is called on it. The other asks for the format at a given row and column when `queryTableCells` is set, and uses that result when the table lookup comes back null. Both calls go through `afs`, which tells a reader nothing. The same cryptic name is also used on `this.Tables`, so the two are easy to mix up.

The conditions type is being given descriptive member names elsewhere as well, such as `RemoveTablesIn`, `ClearOverlappingItems` and `CanCopyTo`. So I want both overloads here called as `GetCellFormat`. This is a rename only. Arguments, null handling and the fallback order stay the same, and the `Tables.afs` call stays untouched. The declarations of both overloads probably need renaming as well, along with any other callers. The build is the main check. Existing tests on conditional formatting and table-cell lookup should pass without any changes.